The WinForms test classes each carry their own private copies of the reflection helpers they use to read a form's hidden fields, call its non-public handlers and simulate mouse drags. The copies have drifted apart in binding flags, lookup rules and how many moves a drag makes, so a drag or a field read can behave differently from one test class to another. The tests should share one behaviour for these helpers. Field lookups should also find fields declared in a base class.

In PersonalInfoTests I keep a private Any flag set (public, non-public and instance), a Get that tries a field and then a property, a Call that picks the first method by name and argument count, and a Mouse and a Drag. This Drag makes a single move to the midpoint and a second move to the target. RingSetsTests and ProfilesTests have their own versions. Theirs differ: no Public flag, GetMethod with DeclaredOnly, a drag with only one move in one class and four in the other. GetField as written here does not see private fields declared in a base class, because private members are not inherited in reflection.

I want one static class in the test namespace that all three classes import with a static using, so the calls read the same everywhere. Get walks the BaseType chain with DeclaredOnly for fields and then falls back to a property. Call keeps this file's name-plus-arity lookup. It is looser than GetMethod, but it does not throw when overloads exist. Drag always uses four intermediate moves, taken from the profiles version. I use that version because the shared Drag should be the finer one.

For this file, the only changes in behaviour are the drag and Get's lookup of fields declared in a base class. PersonalInfo tests that relied on the midpoint move now get four moves, one every quarter of the way, and still end on the target. They need to be rerun to confirm that the drop positions still hold. No test names change. RingSetsTests keeps a thin Drag wrapper that closes its context menu. Its other call sites need checking for overload clashes with the shared Mouse.